When a passenger's personal data is destroyed, the history entry for a start step whose booked passenger count doesn't match the priced passenger count has to lose that passenger's name from both its lists: the booking passengers and the pricing (PQ) passengers. Right now only one list is reliably cleaned, so the name can stay in stored history after erasure. We need a test that holds this in place.

The history item HistoryItemStartStepMismatchNumberOfPax keeps a Data payload with two passenger lists, BookPassengers and PqsPassengers. Its CleanupPersonalDataAsync gets a list of DestroyedPaxData entries and should remove the matching names from the payload. My worry is that the cleanup handles BookPassengers but skips PqsPassengers, or walks them in a way that leaves the pricing copy untouched. Then "SVENSSON/ANNA" stays in the history event even though the erasure reported success. Whatever fix goes into the cleanup method, it needs to treat both lists the same way and not special-case one. That method probably lives in the WF.History code and still needs a look to confirm which list it skips.

The test puts the same passenger, tatoo "1" and booking "B1", into both lists. It wraps the Data in a HistoryEvent with id 3044 and class Info, then runs the cleanup with a single DestroyedPaxData for that passenger. After that it asserts that no entry in either list still has the last name SVENSSON or the first name ANNA. Checking the two lists concatenated catches a leftover in either one. Matching on first name or last name separately means a half-blanked entry fails too. The test sits with the other step tests in StepTests and uses a plain DataContext. No database rows are needed, since the cleanup only changes the in-memory payload.